The window-rectangle interop is declared twice, as private copies in LyncClientManager and LyncUserOptionsPane, and the two copies have already drifted: only one sets SetLastError. I want a single shared declaration that both classes use, so that there is one version to maintain.

Right now LyncClientManager and LyncUserOptionsPane each declare their own private RECT struct and their own GetWindowRect P/Invoke. The two are nearly identical, but the options pane's import leaves out SetLastError = true. The shared NativeMethods class in the Framework namespace already holds the other Win32 imports, such as GetForegroundWindow and SetWindowPos. So I'm moving RECT, with sequential layout and Left, Top, Right, Bottom as ints, and GetWindowRect into NativeMethods as public members. GetWindowRect gets SetLastError = true, which matches the manager's copy and the existing SetWindowPos.

Both callers then switch to NativeMethods.RECT and NativeMethods.GetWindowRect, and their private copies go away. LyncClientManager no longer needs System.Runtime.InteropServices. The options pane keeps its own IsWindowVisible and IsIconic imports, so its using directive probably stays. The behaviour should not change: ClientWindowRect still returns a zeroed rect when there is no handle or the call fails, so ClientWindowWidth is 0 in that case. A test should check that the width matches the window's real bounds and that it is 0 when the window is missing.